Several tests in the parameter test class check the same five fields on the Parameter form: device ID, address, sensitivity, zero/base, and baud rate. Each test does this with its own block of five separate assertions, and the blocks list the fields in different orders. This makes the tests long and hard to scan, and it is easy to check the wrong control or drop one. I want each of these checks reduced to a single readable line that states the expected values in one consistent order. What the tests verify must not change.

Today three tests end with the same check. One is the theory that reads device type, serial and firmware. One opens Parameter after a write and expects "Write Success". One clicks button3 to restore defaults. Each asserts Rig.Text against "Device_ID_textbox", "addr_textbox", "s_textBox", "base_textbox" and "cbxBaudRate". The first test puts baud rate first and address before device ID. The other two go ID, address, sensitivity, base, baud. Nothing is wrong with what they check. The problem is the repetition and the uneven ordering, which makes it hard to see at a glance which values each scenario expects.

I'll add a private static helper in the test class. It takes the Parameter form and five expected strings in a fixed order: id, address, sensitivity, zero, baud. It runs the five Assert.Equal calls. Each test then states its expectations in one call, for example "1", "33", "0.05", "77", "9600" for the read test. I'm keeping it as a plain static method and not a custom assertion type or a record of expected values. Five positional strings are enough here, and the parameter names make the order clear. I'm also keeping the control names inside the helper, because the control names in Rig.Text must match the form's controls exactly, including the unusual casing of "s_textBox".

The risk is putting a value in the wrong position, most likely in the first test, where the old order differed. For that test, device ID is "1", address "33", sensitivity "0.05", base "77" and baud "9600". The write test expects "9", "40", "0.07", "55", "19200". The defaults test expects "1", "5", "0.05", "100", "115200". The type, serial and firmware label assertions stay where they are, including the TrimEnd on the serial. They are specific to the read test.

No production code changes. The tests should pin down exactly the same values as before. If every field and value still lines up, all three tests should pass unchanged. A wrong position would show up as a mismatch on the first assertion it hits.